Undo and redo misbehave in several ways. An undo with nothing left to undo wipes out a redo that is still pending. Redoing a create reports success even when the file or folder could not be made. Saving through the save dialog never reports whether the write worked. Redoing an extraction of files from a folder inside an archive loses that folder. An undo count of zero or less, meant as "no limit", breaks the history instead. Every undo and redo result needs to be truthful and must not lose history, because users act on these results.

In the undo routine, exec_index is always set to new_index after the search, even when no item was found. That writes -1, which means the same as "nothing undone". So an extra undo press after the history is used up, or one made while exec_index is already 0, silently throws away a pending redo. I will assign new_index only when exec_item is not null and leave exec_index as it is otherwise. I will also reword the comment so it says the pending redo stays. A test should undo past the start and then check that redo still works.

Several results are dropped. In redo, the create case calls common_file.create and ignores the bool it returns, so a failed create still gives ret true. I will fold its failure into ret the same way the other cases probably do. The save-dialog write calls save_file_dialog_to_write on both branches but never assigns its result, so the method returns whatever ret started as. I will assign it on both paths. Extraction passes arc_base to un_compress but builds CompData without it. Undo and redo of an entry taken from a subfolder of an archive, such as "sub", then lose that base. I will pass arc_base into CompData, which means adding a constructor parameter in common_undo. I still need to check that the undo and redo code for compressed items actually uses the stored base. The new test extracts "a.txt" under base "sub" and checks that sub/a.txt appears after the extraction, is gone after undo, and is back after redo.

When the history is trimmed, an undo_count of 0 removes every entry, and a negative count gives RemoveRange a count larger than the list. The step handling already treats 0 or less as unlimited, so I will guard the trim with undo_count > 0 rather than clamping the value. A test with undo_count 0 should keep every entry.